Saving a stock voucher fails with "Invalid Batch#" when an item needs no batch, for example where the batch box is hidden and none is picked. This blocks transfers, their edits and daily usage. Only items flagged as batch-required should be checked. Editing a found voucher should also keep its location.

Today the save loop already rejects a row with "Batch# Compulsory" when the bhm cell is "Y" and batchId is "NA". A second check then rejects any row whose bih cell is empty or "0", whatever the flag says. An item with no batch handling and no batch picked probably has an empty or zero bih, so it always fails. The fix is to make that second check depend on bhm being "Y", the same flag the first check uses. I want to keep the check for flagged items, not drop it. The same unconditional check sits in sibling forms and needs the same guard there. One of them indexes the flag column directly.

While loading a found voucher for edit, I also put the record's location into cmbLocationOrTeam.Tag, and do the same in the sibling form. The edit path probably reads that Tag. A test should pick an item with no batch. It should save two transfers in one window, edit the second, and add a daily usage. It should assert that no "Invalid Batch#" message appears and that stock drops by the total quantity.